The UI translation helper that walks a window's visual tree and sets captions from a dictionary is hard to read. A local variable named `ex` holds error text, not an exception, and it sits next to exception variables named `ex1` through `ex9`. The radio button branch uses a local named `RadioButton`, the same as its type. Every fallback message also calls `.ToString()` on `Message`, which is already a string. The code should read clearly and follow usual naming, with exactly the same behaviour: the same captions, and the same fallback text when a name is missing from the dictionary.

Today `Translate` walks the visual tree of the object it is given. For each child, it checks the type name held in `s` and casts the child to Button, Label, TextBlock, CheckBox, RadioButton or one of the Edit controls. It then looks the child's `Name` up in `pDictionaryUI`. When the lookup throws, which most likely means the key is missing, the catch block builds a string from the control name, " #Exception: " and the exception message. It stores that in the shared local `ex` and puts it on the control as content, text or label.

The trouble is naming and noise, not behaviour. `ex` almost always means an exception in C#, but here it is a string, and the real exceptions are `ex1` to `ex9`. Anyone reading a catch block has to stop and work out which "ex" is which. The radio button block declares `RadioButton RadioButton`, so the local hides the type name for the rest of that block. That is legal but confusing, and it differs from `button`, `label`, `checkBox` and the others. `ex1.Message.ToString()` and the similar calls just return the same string, so they add nothing.

I will rename the shared local to `errorText`, which says what it holds. I will rename the radio button local to `radioButton` to match the other branches, and I will drop the `.ToString()` calls on `Message`. I could instead add a small helper that builds the fallback string. That would also fix the spacing difference between " #Exception: " in the first five branches and "#Exception: " with no leading space in the Edit control branches. But doing so would change the text users see, and this work is meant to keep behaviour the same. So I will leave both spellings exactly as they are. I will also keep the per-branch exception names `ex1` to `ex9`. They are ugly, but once the shared local no longer uses "ex" they no longer clash with anything, and renaming them gains little.

The edge cases come down to proving nothing changes. `Exception.Message` is a string, and `ToString()` on a string returns the same value. Concatenating it with `+` gives the same text. If `Message` were ever null, the old code would have thrown inside the catch block, while the new code just concatenates an empty value. That case probably never occurs, because exception messages default to non-null. The `radioButton` rename is local to its block, and nothing else refers to that variable. `errorText` is assigned before each use, as `ex` was.

The same cleanup fits the other places that call `.ToString()` on values that are already strings: `TextBox.Text`, `ColumnName`, `Type.Name`, `PropertyInfo.Name` and `Message`. It also fits the `(Object)` cast before the null check on `lProperties`, and the catch variable named `Exception` that shadows its type. I will handle those together so the codebase reads the same throughout. Any places I have not checked still need a look for the same pattern.

A test should pin down the output rather than the names. It should build a small tree containing one control of each type, including a RadioButton. Some names should be in the dictionary and some should not. The test then checks that found names get the dictionary value and missing names get the exact fallback strings. That covers the " #Exception: " form for Button, Label, TextBlock, CheckBox and RadioButton, and the "#Exception: " form for the Edit controls, so any accidental change to that text will fail the test.